The touch-selection method in CharactorSelect is hard to read because of its local names. The camera GameObject is called `camera1`, its Camera component is called `cameraObject`, which is backwards, and the raycast results are misspelled as `rycastHits`/`rycastHit`. Anyone maintaining the character-touch logic has to keep translating these names in their head. The names should say plainly what each variable holds, and selection behaviour, including which collider wins and which faces react, must stay exactly the same.

TouchCharactor finds the "Main Camera" GameObject and gets its Camera. On a single touch in the Began phase, it casts a ray through the touch point and walks every hit from Physics.RaycastAll. It skips colliders on layer 10. It keeps only "Skl_breast" when touchFrontFace is true and only "Skl_waist" when it is false. It then climbs the transform parents looking for a PlayerScript. The logic is fine. The problem is naming. `camera1` is really the GameObject and `cameraObject` is really the Camera component, so the two names point the wrong way. `rycastHit` is a typo that gets repeated through the loop.

I'm renaming them to `mainCameraObject`, `mainCamera`, `raycastHits` and `raycastHit`. This is a purely local rename inside one method, so no signatures or fields are touched. I considered tidying more while I'm here, such as caching Camera.main, replacing the magic layer 10 with a named mask, or breaking out of the loop early. I'm leaving all of those alone. Each would change behaviour or ordering. The existing comment says the last qualifying collider along the ray wins, and that depends on the loop continuing through every hit. Swapping GameObject.Find for Camera.main could also pick a different camera if tags differ.

Because these are locals, nothing outside the method needs to change. I should still search the method body past the loop for any remaining `rycastHit` or `cameraObject` references so it still compiles. The key check is that a touch on the breast collider with the front face showing, or on the waist collider with the back face showing, still resolves to the same PlayerScript as before.